The membership config classes (the country/plans wrapper and MembershipPlanConfig) have write-only properties, so their loaded values (plan type, descriptions, monthly fee, footnotes, amenities) can't be read. As a result, the membership plan screens can't show real plan data. Make these values readable.

Every property on these config classes has only a setter that stores into a backing field such as _country, _plans, _type, _descr or _mounthFee. Nothing outside the class can ever read the values back. The MembershipPlanViewModel constructor is currently empty, and TabModel's constructor does nothing with its config, so tabs come up blank. I want to populate them from planConfig.type, descr, homeDescription and mounthFee, and that needs getters. The config is probably filled by deserialization, and the setters already cover that. So I'm adding a plain expression-bodied getter that returns the existing backing field, leaving the setters and the odd names like mounthFee and amenities_footnote exactly as they are.

The view model, TabModel and the expander header have the same write-only pattern and need getters too, so bindings and SetTabState can read TabBackground, TitleColor and TextColor. A test should load a plan config and check that each getter returns what was set. It should also check that a type string that doesn't parse falls back to MembershipType.Unknown.